The FreeImage image wrapper and its helper functions currently live inside the WinForm control library. Map-loading code therefore has to pull in the whole WinForm library just to open an image, read its pixel size, or check whether a file extension is supported. We want the FreeImage code moved into its own library, and every map loader updated to use it from there. Image handling and the window-bound controls should then be separate pieces that can be built and tested on their own. No map-loading behaviour should change.

This module opens images in two places, and at each it declares an `ImgFreeimage`, constructs it from the directory plus the map or image file name, reads `GetSize`, and disposes it straight away. One path also asks `FunctionsFreeimage.GetLoadExtensions(True)` for the supported extensions, and it skips that check when the extension is the ECW one. All of these are bare names, which probably resolve through the module's `Imports WinForm`. Once the wrapper leaves WinForm, none of them compile.

I could add an import for the new namespace instead of qualifying each use. The trouble is that the namespace and the class are both called `ImgFreeimage`. With the namespace imported, a bare `ImgFreeimage` could mean either one, and VB may resolve it to the namespace in a type position. Writing `ImgFreeimage.ImgFreeimage` and `ImgFreeimage.FunctionsFreeimage.GetLoadExtensions` avoids that and makes the call sites obvious. The other partial files of `FunctionsMapLoad` and the GPS-tuner loader need the same treatment. That covers the ones that wrote `WinForm.ImgFreeimage` in full, and the one that imports `WinForm.FunctionsFreeimage`, which should import `ImgFreeimage.FunctionsFreeimage` instead. Those files still use WinForm for other controls, so I keep that import. The application project also probably needs a reference to the new library, and that still needs a look.

Behaviour should not move. The `True` argument to `GetLoadExtensions` stays, and so do the lower-casing and dot-stripping of extensions and the ECW bypass. Every exit path still resets the cursor, and the image is still disposed after its size is read. A test should open a small known image through the relocated wrapper and check that `GetSize` returns its real dimensions. It should also check that common extensions appear in the load list, so that the load checks reject and accept the same files as before.